Many source files in the BelreVex WinForms project carry using directives that nothing in the file needs. Examples are HslCommunication.Profinet.Omron, NModbus.Serial, SistemaVision, and several BelreVex.Infrastructure and Application namespaces. They clutter the code and hide the real dependencies. Each file should import only what it uses, and the build should behave the same.

This file imports HslCommunication.Profinet.Omron, NModbus.Serial, SistemaVision, BelreVex.Application.UseCases, BelreVex.Infrastructure.Printer.Bixolon, BelreVex.Infrastructure.FinaIntegration, and a static import of BelreVex.Classes_Modelo_labels.DBHelper. As far as I can tell, the code in the file uses none of them. I will delete those and keep the imports it clearly relies on: MySql, NModbus, S7.Net, ZXing, Charting and Classes_Modelo_labels. I am doing the same cleanup across the other forms and helpers rather than touching project references. Some of these namespaces may still be needed by other files, so references stay as they are.

The main risks are a static import and extension methods. Dropping `using static DBHelper` breaks any unqualified call to a DBHelper member, so I need to search for those calls. Removing NModbus.Serial could hide an extension method such as a serial-master factory. The test is a clean build with no new errors, plus a quick smoke run of this form to confirm it still works.